On the extension ticket opened from the position detail screen, a trader can type an extension amount larger than what remains on a held swap and then pick a tenor such as 3M that lies past the far leg. Choosing the tenor after the amount should not let the over-sized extension go out; the ticket should stay unsent. Nothing in the tests covers this path, so it can regress unnoticed.

The existing tests in this class open deals from PositionDetailUI and drive the taker panel through its private fields, with FxTicket003Tests.Field, Pump and FxDeal003Tests.Click. None of them covers an amount above the remaining amount on an extension where the tenor is chosen only after the amount is typed. That order matters. Picking from cobBoxType probably recomputes dates or refreshes the panel's state, and the amount check may be skipped or reset when that happens. I would rather pin that path down than assume it is covered.

The test copies YG0003 to YG0008 and sets Farsettldate one month out, so 3M is past the far leg. It opens the deal through meExtension and sets inputAmount1 to one more than its prefilled value, which I take to be what remains. Then it selects "3M" and clicks btn1, answering OK to any dialog through TestHost.Answering. It asserts that the taker's action is still InquiryOrderAction.Submit. I read that as the request not having moved on, but how Action reports the state still needs a look. No production code is touched here. If the test fails, the fix belongs in the taker panel's validation.